When a saved invoice is transferred onward (to a purchase challan, with or without the return table, to the purchase order book, or to a sales order), the transaction type is passed to each target form as a bare number: 311, 313 and 382. Nobody reading these calls can tell which transaction each number means, and they silently drift if the transaction codes are ever renumbered. The transfers should identify their transaction types by their named system definitions, so the intent is readable and stays in sync with the central list.

In the save path each follow-up form is opened with a hard-coded transaction code. Both PurchaseChallan constructions pass 311, one with dsInv alone and one with dsInv plus dsInv.Return.TableName. frmPurchaseOrderBook gets 313, and Sale.SalesOrder gets 382. The project already has a central SystemClass.General.Transactions enumeration. From the forms involved, I take 311 to be PurchChallan, 313 to be OrderBook and 382 to be SalesOrder. I still need to confirm in that enum that the numeric values match exactly. Otherwise the cleanup quietly routes a transfer to the wrong transaction type.

I could add local constants in this file, but that only moves the magic numbers around and duplicates the central definition. Casting the enum members to int keeps the existing int-taking constructors untouched, so no constructor signatures change and nothing else needs editing. Everything around these calls stays as it is: the constructor flags, the dataset arguments, the GlobalError prompts, and the IsCancel checks that make the save return false.

Because this is meant to be behaviour-neutral, the main thing to check is equality. A test, or a quick assertion, should pin that (int)Transactions.PurchChallan is 311, OrderBook is 313 and SalesOrder is 382. That way a future renumbering of the enum shows up as a deliberate change and not an accident. Running each transfer path once should still show the challan, order book or sales order form for the right transaction, and cancelling it should still abort the save.